When an error happens while an ID card button is handled, for example a failed request, the card's loading spinner keeps spinning forever. The spinner should stop whenever the operation fails, so the user doesn't see a card that looks stuck loading.

In Button_Clicked_1 the activityIndicator is declared inside the try block as a local. It is found through the button's fourth parent StackLayout, and IsRunning is set to true right after. If anything later in the try throws, control goes to the catch. The catch only reports the error, and only when IsConnectedToInternet holds. It has no reference to the indicator, so the spinner is left running. I'll move the declaration above the try, initialized to null. In the catch I'll stop the indicator if it was ever found.

The null check matters. The parent-walk or FindByName can itself fail, and then there is nothing to stop. A finally block is probably not right here, because the success path may leave the indicator in a deliberate state that still needs a look. The flip handler elsewhere gets the same fix, with its FlipClicked reset and indicator stop moved into finally. A test should make the request throw, both online and offline, and check that IsRunning ends false.